In the accessory shop, if the player switches to another accessory type while a purchase is still pending, the bought item is not marked as owned, and the beacon achievement follows the tab on screen instead of the item bought. After a failed purchase, the buy button does not come back. Both need fixing so purchases are recorded reliably and the player can retry.

The success branch of the purchase callback finds the bought item with FindAccessory(aID). That probably searches only the list for the type now on display. If the player has moved to another type before the reply arrives, ap comes back empty and Owned is never set. The beacons achievement is gated on _type, which is the tab currently open, not the type of the item bought. So buying a beacon and then switching tabs skips the achievement. Buying something else while the beacons tab is open wrongly grants it. On failure, the callback only posts a notification. Nothing refreshes the panel, so the buy button probably stays in its pending state.

I'll keep FindAccessory as the first lookup and fall back to _data.GetItem(aID) cast to AccessoryProperties. I'll switch the achievement check to ap.Type. Fitting and saving stay guarded by _current == ap. On any non-success response I'll call UpdateBuySellInfo(_current), guarded against a null _current. The vehicle, upgrade, pump, paint and depot sheets get the same failure refresh.

Tests should cover four cases. Buy a beacon, switch tabs before the reply, and check it is owned and the achievement fires. Buy a non-beacon from the beacons tab and check it does not fire. Make the purchase fail and check the buy button is usable again. Make a purchase fail with nothing selected and check nothing throws.